The monster selection screen's loader is hard to read. Its column-spawning loop and camera setup are full of casts that add nothing: explicit float casts on the loop counter, object casts on message arguments, and Component casts around the camera. Similar noise sits in other scripts across the project. I'd like this code cleaned up so it reads like ordinary C#, with identical behaviour. The same monsters should appear at the same positions with the same IDs, and the camera should zoom out to the last selected monster as it does now.

Start spawns the selection grid in a loop where i runs from 0 while i < 99, stepping by 2. Each pass creates two copies of myCopyObject in one column. The even ID sits at y 1.2 and the odd ID at y -0.1, and the column x is 0.5 × i × -1.3. Every copy gets initMonster with its ID, is parented to this transform, and is handed the camera collider, the camera, the camera's gameObject as its interface, and the monster description. Afterwards the collider's x is set from lastMonsterID, and the camera receives zoomOut with that same ID. The logic is fine. The trouble is noise: (float)i inside the position, (object)i and (object)(i + 1) as message arguments, and ((Component)myCamera) wrapped around both the gameObject access and the final SendMessage call.

None of these casts changes what the compiler does. Since 0.5f is a float, 0.5f * i already promotes i to float, and left-to-right evaluation keeps the product (0.5f × i) × -1.3f, so the positions stay the same. SendMessage's value parameter is object, so passing i or i + 1 boxes the int exactly as the explicit cast did, and the receiver still gets an int. myCamera is probably a Camera, which is a Component, so gameObject and SendMessage are reachable on it directly. I still need to confirm the field's declared type before dropping that cast. If it turns out not to derive from Component, the cast is doing real work and has to stay. I'm removing the casts rather than restructuring the loop into helpers or renaming dumGO, because the goal is readability with no behaviour change. Keeping the loop shape keeps any review trivial.

The edge cases are about types, not values. The loop bound, the step, the y values and the lastMonsterID default of 0 all stay as they are. The Mathf.Floor(lastMonsterID × 0.5) × -1.3 offset for the collider is left untouched. zoomOut still gets an int from PlayerPrefs, and the receiving method's parameter type shouldn't need to change.

The same tidy-up belongs in the sibling scripts. That means removing redundant string, float, AnimationClip and System.Array casts, and turning index-based while and for loops over arrays into foreach. Those loops are behaviour-neutral too, provided nothing inside them changes the array. A test should pin down that Start creates 100 children with IDs 0 to 99, that ID 4 lands at x -2.6 and y 1.2, and that ID 5 lands at x -2.6 and y -0.1. It should also check that lastMonsterID 7 puts the collider at x -4.4 and sends zoomOut with 7.